When the device's scripts are read back, only interval-script configurations are recognised as the start of a script's frame group. Response-script configurations are missed, so their frames are lost or attached to the wrong script. All script kinds need to be read back and grouped correctly so they can be checked against the caller's scripts.

While reading batches, the reader keeps the last configuration frame in frameIntervalScriptConfiguration. That field holds the configuration until its answer completes, even if the answer arrives in a later batch. Both the field and the cast in the receive loop use the type FrameIntervalScriptConfiguration. A FrameResponseScriptConfiguration therefore fails the "as" cast and is never remembered. Its following FrameCanData then probably gets grouped under whatever interval configuration came before it. The test expects three lists, with script 2 starting with a response configuration whose DataMask is true.

The smallest fix is to widen both the field and the cast to the common base, FrameScriptConfiguration. It carries ScriptNumber and ScriptSetting, which is probably what the grouping needs. I'm keeping the field name so nothing else has to change. Adding a second field per subtype would duplicate the logic for no gain. Other places that read the field as the interval subtype still need a look. The test should pin the list counts, the script numbers in order, the Interval of 250 and the DataMask on the response script. It should also pin a data frame that differs from the caller's frame, so that the consistency validator resends only the mismatched scripts.